After a forced logout and reload, the analytics manager's static instance can end up pointing at a fresh duplicate component instead of the original persistent one. That re-runs analytics setup. Only the first instance should own analytics, and it should stay the same object across reloads.

Today Awake in MSAnalyticsManager lets the first instance claim the static `instance` and survive scene loads, while later copies leave it alone. But Start runs unconditionally on every copy. Each copy creates its own Adjust child when `adjustObject` is null, which is per component and not global. It also overwrites `instance = this` and calls `AnalyticsManager.Init()` again. So when a scene reload brings in a second copy, that copy steals the reference and probably starts a second tracker and session setup.

The simplest fix is to return early from Start whenever `instance != this`. Then only the copy that claimed the reference in Awake does setup. I'll keep the assignment in Start, which is now harmless, and update the comments to match. Destroying duplicates would be another option, but it is a larger behavioural change. The reload test should capture `MSAnalyticsManager.instance` before the forced logout and assert it is the same object after returning to town.